AU4x6305, the conditional-formatting Excel unit, no longer builds against the updated plugin base library. It still names its base class by the old fully qualified path. It still uses ready-state members (OK, KO_END) that the shared ReadyState enumeration now spells Ok and Ko.

Please bring this unit in line with the base library, as the sibling units are being brought in line, so the component compiles again. Its behaviour must stay the same:
- the PreInit/PreTest checks still stop at the first non-Ok state;
- Test still reports Ok after scoring;
- TestComplete still closes every working and template file when CommonTasks signals the end-of-test failure.

AU4x6305 declares its base as TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.AssignedUnitModel. Every phase compares results against AssignedUnit.ReadyState.EnuReadyState.OK:
- PreInit, before it calls MyBase.PreInit.
- PreTest's chain, after each of CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, the sheet-count and sheet-name checks, range validation, HasModifiedCells and IsCommentOK.
- TestComplete.

Test builds New ReadyState(EnuReadyState.OK) on every scoring branch and on the final success path. TestComplete also tests for EnuReadyState.KO_END to decide whether to run CloseAllFilesInJalralorFolders before it returns the failure.

The base library's enumeration has been reshaped. The sibling units now compare against EnuReadyState.Ok; their old eReady now maps to Ok, and their Warning, Error and Compliant values now map to Ko. So OK and KO_END no longer resolve, and this unit stops compiling. The base-class reference also moves: sibling units now name AssignedUnitModel differently, one by the short name and another through the AssignedUnits namespace. That suggests the type moved. I write the base as the short name AssignedUnitModel. I still need to confirm that it binds to the intended type through this file's imports or root namespace, and not to some other AssignedUnitModel.

The mapping is mechanical. Every OK becomes Ok, and the single KO_END becomes Ko. I rename in place and do not touch the control flow. Every check keeps its early return with FinTrace and returns the same object it received. I could wrap the comparison in a helper, since the same If block repeats a dozen times, but that would widen the change and drift from the pattern the sibling units keep. So I stay literal. Test keeps returning Ok even when the score is 0. Its scoring result travels in result.Score and result.Message, not in the ready state, so that stays as is.

The one spot that needs thought is TestComplete. Before, only KO_END triggered the close-all branch. Now Ko does. If Ko in the new enumeration absorbs several old failure kinds, the close-all path may run for states that used to return without closing anything. Those would be the ones the sibling code suggests, such as former Warning or Error results. I check what CommonTasks can now return and accept that outcome, because the sibling units make the same mapping. A close failure still replaces the returned state.

The nearby comments still say "KO_END" when they describe the close-all path. I leave their wording alone, but they now describe a member that no longer exists by that name. Beyond this file, every other unit that still uses OK, KO_END or the old base path has to move the same way. A project-wide search for EnuReadyState members that no longer exist will find them, and the build will confirm it.

A test should pin down these behaviours:
- PreTest returns the exact non-Ok state from the first failing check and does not reach later checks or MyBase.PreTest.
- Each Test branch (Html_Response_A through G) and the success path return a state equal to Ok.
- When CommonTasks returns Ko in TestComplete, CloseAllFilesInJalralorFolders is invoked on the working and template folders. A failing close is returned in place of the Ko state.
- When CommonTasks returns Ok, the flow continues to IsInEditMode and the later closes.

A compile check against the new base library confirms that AssignedUnitModel resolves.